Constructors and small helpers across LOCKet carry `[MethodImpl(MethodImplOptions.NoInlining)]` attributes that serve no evident purpose. Examples are `OfficeConversionResult`, `LocketImage` and `FileTypeReference`. They clutter the code, stop the JIT from optimizing trivial calls, and confuse readers. We want them gone, with behavior unchanged.

Each `OfficeConversionResult` constructor is marked NoInlining. The constructors only chain through `this(...)` and assign `Result`, `ResultText` and `ResultError`. The same blanket marking sits on `LocketImage.LoadImage`, on its empty constructor, and on every `Load*` method in `FileTypeReference`. Those methods just fill dictionaries. None of these methods looks like it depends on stack-frame identity, caller lookup or anything else that inlining would break. The attribute probably got applied mechanically. I could keep it selectively, but nothing in these bodies justifies it, so I'll strip it everywhere and keep the rule simple.

In this file the `System.Runtime.CompilerServices` using was there only for the attribute, and the same is true in the image class, so it goes too. `FileTypeReference` uses fully qualified names and needs no using change. I still need to check whether any code uses reflection or stack walking (for example `GetCallingAssembly` or `StackFrame`) in a way that relied on these frames. A test should pin down that a default `OfficeConversionResult` still reports UnexpectedError with an empty `ResultText`, and that each overload sets its fields.